The guest meeting coloring book has several problems. Stickers placed before the view is disabled can no longer be dragged once it is enabled again. Each sticker placed leaves a stray copy of its template object behind. The save button writes a screenshot with no file extension. When the colorbook is hidden and then shown again, its panel stays invisible and its controls are left far off screen. The colorbook should behave the same after every hide, show, disable and enable, and saved pictures should open as ordinary PNG images.

The view builds its subscriptions in OnEnable and adds them to `disposables`, which OnDisable gets rid of. Sticker drags are not set up there. They come from AddStickerObservable, which runs after a delay, scans the stickers under `MaskSticker`, and skips any sticker that already has an ObservableDragTrigger so it is not subscribed twice. That check is the trouble. After a disable, the old drag subscriptions are disposed, but the trigger component stays on each sticker. AddStickerObservable then treats those stickers as already handled, so they never get a working drag again. I could remove that check, but then a fresh sticker would be subscribed twice whenever a scan runs while its first subscription is still live. The cleaner route is to walk the children of `MaskSticker` in OnEnable and subscribe each sticker's drag into `disposables`, so these subscriptions are disposed and rebuilt together with the rest. A sticker that is still new and has no trigger yet is subscribed by this loop too, since the loop makes no trigger check. The game view has the same sticker pattern on `btnPlate`, so it needs the same loop.

When a sticker is placed, the code builds a template object, adds an Image and a Button, and instantiates a copy under `MaskSticker`. The template itself is never cleaned up, so each placement leaves an extra object lying around. Destroying it right after the Instantiate fixes that, and the copy is unaffected. The game view needs the same Destroy after its Instantiate.

For saving, ScreenCapture.CaptureScreenshot gets the bare name "Screenhot". The file comes out with no extension, so it does not open as an image. I will add ".png" and keep the misspelled base name, since the save test checks the exact name and each save still overwrites the same file. That test's expected line becomes "screenshot Screenhot.png".

The hide branch of the colorbook toggle slides the options, the sub-options and the delete button to X -2500 and the colorbook to Y 2500. It then fades the panel Image to 0 and deactivates everything. Nothing puts the positions or the alpha back. The show branch turns the Image back on, but its alpha is still 0, so the panel stays invisible. The existing comment also says the controls sit off screen until the show branch captures their current position. My plan is to record each anchoredPosition before the hide tweens start and restore them in the final OnComplete, after deactivation. The show branch can then slide them in from their layout positions. In the show branch I will reset the panel alpha to full with an instant DOFade(1, 0).

One edge case remains. If hide starts while a show slide is still running, the recorded positions are mid-tween values, and those are what get restored. I should check whether the toggle can fire that fast. A quick show after hide also needs a look, because the pending OnComplete could still deactivate the controls. Killing any running tweens on these transforms might be needed.

Tests should pin down several things. A sticker placed before a disable and enable cycle must still move when dragged. No stray template object should remain after placing a sticker. Save must log the ".png" name. After a hide then show, the panel alpha must be 1 and the controls must be back at their layout positions.